A Kistler AA force plate reports its centre of pressure with the X and Y axes mixed up: each coordinate comes from the moment about its own axis, not the other one. The fix should make it match every other plate (x = −My/Fz, y = Mx/Fz), and a test should guard it.

The Kistler AA code takes the position along X as Mxy / Fz with Mxy read from moment index 0 (Mx). It takes Y as −Mxy / Fz from index 1 (My). Its comment claims the negation on Y is the usual sign for a pressure centre from a moment about X, but Y is being fed the moment about Y. The moments are on the wrong axes. The fix is to read My for X and negate it, and read Mx for Y without negation. This matches what GetPositionVectorDbl does. I keep the sensor offsets and b_Coordinates as they are, and I keep the existing note that a zero Fz gives infinity or NaN.

The test builds a plate through CForcePlate.Create with kKISTLERAA and uses a document with Mx=40, My=−80 and Fz=800. It pins PosX to 0.1 and PosY to 0.05. With the old code those two values come out swapped, so the test catches the bug. This probably relies on the default offsets being zero. The existing no-vertical-force test still covers the Fz=0 case.